Opening a project in its own window has two problems. First, the new process can start with a stale recent-projects list: it reads the list at startup, but the current window writes its list back only when it closes, which is later. Second, a window started with -new_win keeps writing to stdout and stderr after it reports "form shown". Under Mono, a late write, such as an X error message, can end the process, because the launcher has stopped reading by then. A launched window should stay alive and see the current recent list.

At present `openProject_newIstance` closes the project, saves the window location and starts a new process with the executable path. It does not store the MRU list first, so the child reads whatever the registry held before. The parent writes its list later, while the new process is already running. I will call `MRUFile_Save()` right after `saveAppLocation()`, before the process starts, so the child sees the project the parent just had open. Saving only at close time cannot fix this, because the child has already read the list by then. The parent will also store its list once more when it closes, and that is harmless.

For the output problem, the launcher reads the child's output only until the first line, which is the ready signal, and then stops. Any later write to those pipes can kill the process under Mono. When `cli.newWinDefined` is set, `MainForm_Shown` will redirect `Console.Out` and `Console.Error` to `TextWriter.Null` after `consoleMsg(msgAfterShow)`. I am not guarding each write site, because X errors come from outside my code. Windows opened without -new_win keep their output.

The existing new-window test checked only the first line of output. It should capture everything, write "later" after the form is shown, and assert that the whole output is just "form shown". It also has to restore stderr, since the form replaces it. The recent-list test should open `other`, then call `openProject_newIstance` for `file` and read the stored list in a Closing handler. The first entry should be `other`, which proves the list was saved before the window closed. After a fresh open, the first two entries should be `other` and then `file`, and deleting the list should still leave it empty.